The deal repository's filter flags are named f1 through f8, and the numbers do not mean the same thing from query to query. In the criteria search f1 marks stages and f2 space types, while in the stats query f1 marks space types and f2 industries. Anyone editing a query or its caller has to cross-check by hand which number goes with which filter, and a slip silently filters on the wrong list. Each flag should say which filter it guards, and read the same in every query. Behaviour must not change.

Today the deal repository passes a set of integer flags next to each array parameter: 0 when the array is null or empty, 1 otherwise. The SQL in the query constants uses patterns like (@f1 = 0 OR d.DealStageId = ANY(@Stages)), so an empty filter means "no restriction". The search-from-temp query uses f1 to f8. GetStats uses f1, f2 and f4. The third query near the bottom uses f5, f6 and f4. Some flags mean the same thing everywhere: AssetFilter, CityFilter and MarketFilter are shared constants bound to f4, f5 and f6. But f1 and f2 mean stages and space types in the criteria query, and space types and industries in the stats query. The doc comment on GetStats has to explain the mapping, which shows how opaque the names are.

The root problem is that the names carry no meaning, so the numbering drifted between queries. I want names that state the filter: HasStages, HasSpaceTypes, HasIndustries, HasAssetIds, HasCities, HasMarketIds, HasLeadUserIds, HasDealTypes. Each pairs visibly with its array parameter (Stages, SpaceTypes and so on), so a reader can check a WHERE clause against the anonymous object at a glance.

I could instead renumber the f flags so they line up across queries, but that keeps the same trap for the next filter someone adds. I could also drop the flags and test the array itself in SQL, for example a null-or-cardinality check. That changes query logic and how nulls are handled, though, and this should be a pure rename. So the flags stay integers computed in C# exactly as now. The null-or-empty conditions stay as they are, including the mix of Length == 0 and !Any() across the methods.

The rename has to land in both places at once. The SQL is probably matched by name against the anonymous object's properties, so a query that still says @f2 while the caller sends HasSpaceTypes would probably fail with a missing-parameter error at runtime, not at compile time. Because AssetFilter, CityFilter and MarketFilter are shared, renaming them touches all three callers. The criteria query constant, the stats query constant and the three anonymous objects in the repository must all move together. The GetStats doc comment needs rewording to name the new flags.

While I'm going through parameter casing, the client repository passes Brokerid where the rest of the code uses BrokerId. The parameter lookup may well tolerate the case difference, but I'll make it BrokerId for consistency, since this is the same kind of naming cleanup.

For tests, each of the three queries should run once with every filter empty or null and once with each filter populated, so a mismatched name fails loudly. GetStats deserves a targeted case. Passing only spaceTypes should narrow the counts by space type and not by industry, which is the case the old shared f1/f2 numbering made easy to get wrong. A search that combines assetIds, cities and marketIds checks that the shared filter fragments bind correctly in every query that uses them.